The start tests for the recorder control are scattered and loosely written. The input-formats enumeration that follows InitRecordingSystem is tested in the message tests rather than next to the start it belongs to. Refusing a channel an input does not have only asserts that the result is negative, so any failure code passes. Opening an input and refusing a bad channel sit in two separate tests. I want each start-up behaviour tested in one place, with the exact error codes the engine returns, so a wrong code or a missing event makes a test fail.

The first start test builds a Host and checks that the recorder's Handle matches m_hCtrlHandle. It calls InitRecordingSystem twice, expecting ERR_NOERROR and then ERR_ALREADY_INITIALIZED, and checks LastError and a Status of 0. It then disposes the host and asserts that Status goes negative. The InputFormatsAvailable event, which should fire after the recording system starts, is checked in a separate message test with its own Host. I am folding that check into this test. I subscribe before calling InitRecordingSystem, assert ERR_NOERROR and Status 0, then pump with Host.PumpUntil until the event arrives. After that the second call must be refused with ERR_ALREADY_INITIALIZED. For that I use Host.Refused, which probably checks the returned code together with LastError; I still need to confirm what it asserts.

The message tests file is being reduced to sessions, analysis and WM_DESTROY teardown, so I drop the handle and dispose assertions here. The host now lives in a using block. I still need to confirm that the handle and teardown checks are covered in those message tests, or nothing will check them.

The two InitRecorder tests become one. It opens input 1 and checks nInputDevice and the default channel, then builds a second Host and calls InitRecorder(0, 9). Instead of asserting a value below zero, I compare against djWrapper.ERR_INVALID_INDEX cast to enumErrorCodes, which needs the AdjMmsEngWrapper using. A fresh Host for the refusal keeps the first recorder's state from affecting it. The exact code matters: a generic failure or a not-available error would pass the old check but hide a regression in channel validation.